Item templates expose raw data (the chest contents list, the destroy cost as template-id pairs, the plain title). Every screen that opens chests, refunds items or shows item names has to decode these by hand. Callers need ready answers instead: whether an item is a chest, what a refund pays back as real items with counts, and the title tinted by quality.

Right now Items keeps chestItemList and destroyCost as raw data, and the quality colour only reaches the UI by setting a sprite's color. So a caller has to check the chest list for null and for emptiness, and it has to turn destroyCost's int keys into item templates through ContentMap.Instance.itemsStorage. I'll add read-only properties here on the template. That keeps one decode path, so callers don't each repeat it. IsChest is true only when chestItemList is non-null and has at least one entry. DestroyCost treats a null destroyCost as empty, and it skips keys that itemsStorage can't resolve, so a missing template can't leave a null key behind. It also builds a new dictionary on each read, so callers can't change shared state. TitleColored wraps title in NGUI [RRGGBB]…[-] markup using NGUIText.EncodeColor(QualityColor).

Tests should cover several cases. IsChest should be false for a null list and for an empty one. DestroyCost should be empty when destroyCost is null, it should drop unknown ids, and it should keep the counts. TitleColored's markup should match the quality colour. The new UserItemsStorage.Get accessor probably serves the callers that will use these, and those callers still need to be looked at.